The CAN identifier editor and its repository item do not agree on which control they belong to. The repository item registers the editor and handles parsing and button clicks for a control type other than the editor class we use, IPECanIdEdit, which already takes its settings from this repository item. As a result, typed identifiers are probably not checked and the base, extended and CAN-FD buttons probably do nothing. The designer and grids may also create the wrong control. The editor should register, parse and react to its buttons as the control that is actually used.

The repository item RALVAZARepositoryItemCanIdEdit registers itself in RegisterCanIdEdit under the name in CanIdEditName, and it gives typeof(RALVAZACanIdEdit) as the editor class. Its ParseEditValue and ButtonClick handlers both begin with `sender as RALVAZACanIdEdit` and return at once when that cast gives null. The control in use is IPECanIdEdit. Its static constructor calls RALVAZARepositoryItemCanIdEdit.RegisterCanIdEdit, its Properties are a RALVAZARepositoryItemCanIdEdit, and its EditorTypeName returns CanIdEditName. Unless IPECanIdEdit happens to derive from RALVAZACanIdEdit, which I still need to check, both casts fail for it. Then the handlers quietly skip all parsing and base-switching work, and the editor factory creates a different class than the one that asked for registration.

The fix is to point the registration and both handlers at IPECanIdEdit, and to point the two XML doc references there as well. I leave the value of CanIdEditName as it is. IPECanIdEdit now reports that constant as its EditorTypeName, so the name and the registration stay consistent. Changing the string would also risk breaking persisted layouts and designer files that store the registered name. The other way round, changing the control's properties back to another repository item, would split settings across two types, and the grid code is already moving in this direction.

The handlers keep their early return for a sender of another type, so an unrelated sender is still ignored. The read-only path that ignores the extended and CAN-FD buttons sits behind the same cast, so it only starts working once the cast succeeds. A test should create an IPECanIdEdit and check three things: its EditorTypeName equals CanIdEditName, the registered EditorClassInfo names IPECanIdEdit as the editor type, and typed input and a button press actually reach the handler logic instead of returning early.